Opening a page whose XML declaration names an encoding the runtime does not recognise, such as "x-unknown", fails when the chapter loads. Such pages should still open and be read in the default encoding, so one bad header does not make a document unreadable.

LoadEpubChapter reads the encoding name from the declaration. It uses UTF8 for one case and otherwise calls Encoding.GetEncoding(sEncoding). The only thing it catches is PlatformNotSupportedException, and that path falls back to Encoding.GetEncoding(0) and logs "LoadEpubChapter failed to set encoding". An unknown name probably makes GetEncoding throw something else, likely an ArgumentException, so the fallback never runs and the load fails. I could add a catch for ArgumentException, or check the name against the known encodings first. But any failure to resolve the name should end the same way, so I will widen the catch to Exception and keep the existing fallback and log message.

The test writes a small HTML file with encoding "x-unknown" and opens it through a file URL. It expects a MessageBox, which probably comes from the logging path, and closes it. Then it asserts that the word at Program.Book.position is "Odd", which shows the body text was decoded and the page is usable.